The generalized gamma fit in the parametric survival fitter gives wrong results. Its log-likelihood does not match the standard generalized gamma parameterisation, because both the survival term and the density term are computed wrongly for nonzero Q. So the fitted parameters, the likelihood and any AIC comparison against other distributions can't be trusted. The Q search also doesn't try the exact lognormal case Q = 0. Separately, the reported Kolmogorov–Smirnov p-value can come out above 1 for small test statistics. The fitter should produce a correct generalized gamma likelihood and a KS p-value that is always a valid probability.

In the nonzero-Q branch the code sets w to q² times exp(q·z), where z is the standardised log time. It then passes w / q² to the regularised lower incomplete gamma with shape 1/q², which collapses to just exp(q·z). The Prentice form needs exp(q·z) / q² as the gamma argument, so the survival term is evaluated at the wrong point unless |q| = 1. The density has a second error: it starts from log(q²) where the Jacobian calls for log|q|. I'll redefine w as exp(q·z) / q² and use it directly in GammaLowerRegularized. Then the log-density becomes log|q| + (1/q²)·log w − w − GammaLn(1/q²) − log σ − log t. That is algebraically the textbook form, because the q·z term is already absorbed into (1/q²)·log w. I'll keep the existing sign rule for which tail gives survival, the 1e-300 floors, and the exception handling. I'll keep the 1e-10 floor too, now applied to |q|, which matters only if a tiny nonzero q ever reaches this branch.

The grid for Q uses 0.01 to stand in for Q = 0, relying on it falling just under the lognormal-limit threshold. Using 0.0 states the intent exactly and lands in the lognormal branch without depending on how close 0.01 sits to that threshold. Probably the branch test is on |q| and is robust at zero, but I want to check it so that 1/q² is never evaluated with q = 0. The comment needs the same wording update.

The asymptotic Kolmogorov approximation 2·exp(−2λ²) exceeds 1 whenever λ is small, so I'll cap the result at 1.

Tests should compare the generalized gamma log-density and survival for a few (μ, σ, Q) values, both signs of Q included, against an independent reference implementation. They should check that the Q = 0 grid point matches the lognormal likelihood, and that KSPValue never exceeds 1 for a near-perfect fit.